When a peer closes the connection partway through a length-prefixed block, reading from the client's receive stream never returns. The sync and async paths both loop forever instead of failing. A truncated block should surface as an EndOfStreamException so callers can react to the lost connection. A regression test should cover both paths.

ReadBuffer and ReadBufferAsync loop until bytesRead reaches bytesToRead, adding whatever s.Read or s.ReadAsync returns. A return of 0 means end of stream, but the loop just adds zero and asks again, so a short stream spins forever. Since Client.ReceiveStream probably reads each block through these helpers, a header that promises 10 bytes followed by only 3 hangs the reader. I will keep each call's return in a local count and throw EndOfStreamException when it is 0. I prefer that to returning a partial count, because every caller of a fill-the-buffer helper assumes the buffer is full. The ReadBuffer overload without a count probably delegates and inherits the fix. Cancellation still passes through unchanged.

The test feeds a MemoryStream holding a length header that promises 10 bytes and 3 payload bytes. It checks that both Read and ReadAsync throw EndOfStreamException. Each call runs on Task.Run with WaitAsync and a 5-second limit, so a regression shows up as a timeout rather than a hung test run.